When the device is on Ethernet, the network settings screen shows the wrong MAC address: it shows the Wi-Fi adapter's MAC instead of the Ethernet interface's own. The gateway, IP address and prefix can also be wrong on links that have several routes or a mix of IPv4 and IPv6 addresses. The screen should report the Ethernet interface's own hardware address and its IPv4 details.

The Ethernet branch of the net-info code builds its NetInfo from wifiInfo.MacAddress. On an Ethernet link that is the Wi-Fi adapter's address. It also takes the gateway from the last route, the IP from the last link address and the prefix from the last interface address. Those picks only work if the ordering happens to suit. I'm making the Ethernet MAC come from the interface's own hardware address, written as lowercase hex bytes joined with colons, and empty when the bytes are null. The gateway comes from the default route, with an IPv4 gateway preferred. The IP is the first IPv4 link address, falling back to the last one. The prefix comes from the address that matches the one being looked up.

The shell test for the network screen currently compares the MAC against a fixed `Mac` value, and that value probably matches the Wi-Fi address. I'll change it to read the MAC from the same eth* interface the test already uses for the IP and format it the same way. The test then checks that the screen shows the Ethernet MAC and that the gateway and DNS values stay as expected.